Several forms in the desktop editor carry using directives for namespaces they no longer touch, and some of those namespaces may not exist or resolve anymore. The project should build cleanly, with each file importing only the namespaces it actually uses, so stale references stop blocking or cluttering the build.

This properties form, in the Formularios_Text.Properties namespace, imports BRIRITOR.Editor.Enum and BRIRITOR.Editor.LogManager along with many other namespaces. Nothing in the file appears to rely on either one, so they are probably leftovers. This is part of a wider sweep of stale usings across the barcode and properties forms. Some of that sweep goes beyond imports. One file gains a .ToString() on posicionDelCodigo. Another fully qualifies Properties.Resources as global::BRIRITOR.Editor.Interface.Desktop.Properties.Resources, because inside the Formularios_Text.FormsProperties namespace a bare Properties is found as Formularios_Text.Properties first. Another chooses pnlBarcodeTJX instead of pnlBarcodeDRASANEX.

In this file I only drop the two directives and leave the remaining usings as they are. I still need to check that no type or extension method here comes from Enum or LogManager, since removing a namespace can quietly change which overload or extension gets picked. The test is simply a clean build of the project with this form still opening and behaving as before.